When a user drags the range selector to a span shorter than the chart's smallest allowed zoom selection, the chart keeps its old zoom, but the selector stays on the narrower range. The chart and selector then disagree. A refused range should snap back to what the chart actually shows.

Right now, when the selector's range changes, the code computes a zoom factor x and an offset localX. It calls View.Zoom(x, 1) and then View.Pan(-localX, 0), with isUpdating set so the resulting ZoomChanged and PanChanged events don't re-enter. If the view rejects the zoom, for instance because the range is under MinSelectionLenght, ZoomWidth stays where it was. We still pan by an offset that was computed for the new scale, so the chart shifts wrongly and the selector keeps the invalid range.

After calling Zoom, I'll read ZoomWidth through IChartView and compare it with x. If they differ, I skip the pan, clear isUpdating, and call UpdateAssociatedRangeSelector so the selector re-syncs from the view. Checking the outcome this way is simpler than copying the minimum-length rule into this code. The exact != comparison probably holds because Zoom stores the value it accepts. A test should zoom to 4, set EndRange below the minimum, and assert that ZoomWidth is still 4 and EndRange returns to 45.